Switching the current output to a temperature unit flips its 0–20 / 4–20 mA range choice, so a channel set up for 4..20 mA shows the wrong current after settings are sent. Changing the unit should leave the chosen mA range as it was.

In the two handler branches that move the current output onto temperature, the code adjusts the unit bits in configFlagsUser (0x100000000, 0x200000000, 0x100000000000). It then re-selects the range radio button from bit 0x80000000. It checks rbIOut020 when that bit is set and rbIOut420 otherwise, which is the wrong way round. Checking the button probably also writes the flag back, so the device loses its 4..20 mA setting. The fix is to flip the test to == 0 in both branches. I want to keep the radio button following the flag rather than drop the re-selection, so the other unit paths stay consistent. I still need to confirm those other paths read the bit the same way.

The existing °F test is a good place to check this. It can also put cbIOutUnit on index 2 with a 32..212 scale. 68 °F is 20 % of that span, so on 4..20 mA tbCurrentCurrent should read "7,2". On 0..20 mA it would read 4, which makes the assertion tell the two ranges apart.